When a geographic coordinate system such as GCS_WGS_1984 is edited, the edit dialog (FrmEditCoordSys) uses a narrower form than it does for projected systems. The existing test only confirms that the system keeps its own flattening. It never checks that the dialog's OK button can still be seen in that narrower form. If the button were clipped off-screen, users could not confirm their edits, and the test would not catch it.

Right now the test selects GCS_WGS_1984 in prjAdvTree and fires prjAdvTree_NodeClick. It registers a WhenShown handler for FrmEditCoordSys that just clicks btnOk, then clicks btnEditPrj and compares the resulting flattening with the factory's. The click goes through whether or not btnOk sits inside the visible client area. The geographic layout is narrower, and it would be easy for the button to end up past the edge and unreachable by a user while the test still passes. So I want the handler to record, before it clicks, whether the dialog's ClientRectangle contains the Bounds of btnOk. The assertion comes after btnEditPrj returns, once the modal dialog has closed.

I capture a boolean in the handler and assert it outside, rather than asserting inside the callback. That way a failure inside the modal loop can't get lost, and the dialog is always closed by the click. Full containment is the right test: a partly clipped button should also fail. The projected-system case later in the test stays as it is. No other code needs to change. Only the test is being tightened.